When a Polux measurement stops early, the device sends the remaining force values as zeros. A reading that recorded only fifteen force values, all at 100, followed by zeros should report a final force of 100. The final force should reflect the level the device actually measured, not the unused tail of the record. Otherwise downstream strength and maintenance results for such poles are wrong. A test should pin this down.

A GetMeasurement reply carries 50 force values of three digits. I need to check how `PoluxMeasurement` derives `FinalForce` from that block. It probably takes the last value or averages across the whole block, and either way trailing "000" padding from a stopped reading would drag the result toward zero. The test helper `Content` can already pad the screw power, moisture and pins power blocks with zeros through the local `Values` function. The force block is always full, though, so no existing test covers a reading cut short. I will give `Content` an optional count of trailing force zeros, defaulting to 0 so every current caller builds the same string as before, and pass it to `Values(50, p_nForce, ...)`.

The new fact builds a reply with error and step, force 100, moisture 99 and 35 trailing zeros, which leaves 15 real values. It asserts that `FinalForce` equals 100, the recorded level. I will choose a constant level on purpose so the expected value does not depend on the averaging or selection rule, only on the zeros being ignored. Edge cases still need a look in the production parsing: a block that is entirely zeros, and zeros in the middle of the block rather than at the end. Round-trip tests comparing `FinalForce` after reload should keep passing, because their force block has no zeros.